The spreadsheet drawing, printing, layout, import and model code sits under the DevExpress.SyvoRia namespace and refers to DevExpress.DalratraPrinting. The rest of the product and its callers expect DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. The code should live under and reference the expected namespaces so types resolve consistently.

The group-shape layout visitor declares itself in DevExpress.SyvoRia.Drawing and imports DevExpress.SyvoRia.Model. VisitUnsupportedDrawing also spells out DevExpress.SyvoRia.Model.DocumentModel in full when it reads ViewOptions.ShowPlaceholders. The same prefix runs through the painters, the sparkline and chart drawing, hit testing, the border exporters, the OpenXml group shape destination and the model code. Some of those files also pull in DevExpress.DalratraPrinting. It is unclear why these names ended up like this, but the project expects XtraSpreadsheet and XtraPrinting.

I will rename the namespaces rather than add aliases or forwarding types. A plain rename keeps every file consistent and does not leave two names for the same types. I have to cover using directives, namespace declarations, fully qualified names inside method bodies, and alias lines such as IDocumentModel. Conditional blocks like the DXPORTABLE compatibility import also need the change. No behaviour changes here. The check is that the whole solution compiles with no SyvoRia or Dalratra references left anywhere.